The Watchout export, like the other exporters, builds its output paths by gluing strings together with backslashes. It also reads its template files from paths relative to the current working directory. When the program is run from another directory, as a test runner does, the templates are not found. Output paths also break off Windows. Exports should find their bundled templates and write to the right place no matter where the program is launched from.

Right now the Watchout exporter builds the output folder as outputFolder plus "\Watchout". It then builds the file path by adding a backslash, the project name and ".txt". It passes the relative paths "Codebase\Watchout\template-start.txt" and "...template-end.txt" to fileManager.ExportInternalFile. Those relative paths resolve against the process's current directory, not the executable's. So a caller like a test host, whose working directory differs, gets the wrong file or none at all. The hard-coded backslashes also tie everything to Windows separators.

I am switching to Path.Combine for the folder and file path. I am anchoring the template paths at AppDomain.CurrentDomain.BaseDirectory, which is where the Codebase folder is copied next to the binaries. I could change the process working directory instead, but that is global state and fragile. The AfterEffects and MagicQ exporters need the same treatment, and other modules probably do too, so they still need a look. The end template still has to be written after all cues. A test should run the command line into a temp output folder. It should check that Watchout/<project>.txt exists and starts and ends with the shipped template lines read from the base directory.